Some forms are referred to by other names, such as "Pd", "PD_OPSTI", "PoreskiBilans", "Pg", "PdPg1" or "BilansObrazac", and the form-type enum does not recognise them. Those names should map to the same existing forms, and the numeric type values already stored must not change.

The enum names ObracunAmortizacije, PromeneKapitala, PorezNaDobit (101) and PorezNaDobitPg (102). Tip is stored as a number, so the numbers matter and the names are only labels. Other names for the same forms probably come from definitions or callers. Parsing or compiling against those names fails, even though each one means a form that already exists.

I plan to add alias members that point at the existing members (for example Pd = PorezNaDobit), not members with new values. New values would split one form into two stored types and break archived records. A separate lookup table outside the enum would also work, but name parsing would then need an extra step everywhere it happens. ObrazacAmortizacije follows the implicit value of ObracunAmortizacije, so it stays correct if that value ever shifts.

One catch is that ToString on a value with several names returns one of them, and which one is not defined. Any code that writes the name out, rather than the number, still needs a look. A switch on these values must not list both a member and its alias, because they are the same constant and would collide as duplicate cases.

A test should parse every alias and check that it gives the same integer as its canonical member. It should also check that 101 and 102 are unchanged.